When the AdMob feature is registered in FeatureManager, nothing turns ads on. The ads UI therefore behaves as if ads were disabled even though the AdMob SDK is in use. Registering AdMob should turn ads on, so ad-related buttons and behaviour in the menu work.

FeatureManager clears UsedFeature and then registers each SDK through AddFeature with a setup delegate. Vungle's delegate calls VungleHelper.SetupVungleId, and OneSignal's calls PushController.SetupOneSignalId. AdMob's delegate is empty, so registering AdMob has no effect on anything that depends on ads. AdsButtonBehavior has a static isAdsEnabled flag, and nothing in this setup ever sets it. The AdMob callback is the natural place to set it to true, which keeps ads enablement tied to the AdMob feature the same way the other SDKs do their setup. Putting it anywhere else would enable ads even in builds that don't use AdMob.

One caveat: I'm assuming AddFeature only runs the delegate when the feature is actually used. I should check that. It also means nothing resets the flag to false if AdMob is later dropped. A test should check that isAdsEnabled is true after FeatureManager initialises with AdMob. It should also check that the store and no_ads flows still behave.